The upgrade to database version 2.0.211 is meant to restructure each strategy group's commission settings. It should replace the old per-contract and per-trade keys with a commission amount, a method and a percent, in the main database and in every run's results database. Nothing checks that this happens, least of all in the per-execution results databases, which are easy to overlook. I want the version tests to prove the conversion is right in both places and that unrelated keys survive. I also want the existing upgrade test to stop relying on a fragile total row count.

The version tests already cover the jump from 2.0.211 to the current version. That test rolls the stored version back and runs the upgrade. It checks the step messages for 212 through 214, the stored version, the single 214 history row, the cleared commission and slippage descriptions, and the portfolio currency defaults. Nothing starts below 211, so the commission-key restructuring at 211 has no test at all. It has two targets: the StrategyGroup_Config rows in the main database, and the same table inside each execution's results database.

I'll add a test that starts at 2.0.210 and expects messages for 211, 212, 213 and 214, then the closing "|" entry. For the results side, the upgrade presumably finds results databases through Execution rows. So I insert an Execution with a unique name and read back its ID. I install the pmResultDBTemplate into a scratch folder under TestData.Root() and copy it into DatabaseResultsDir as pexResultDB plus the ID plus ".sdf". I open it through DatabasePool.Instance.ResultDatabase so it is the same handle the upgrade would use. Whether the upgrade really enumerates results this way still needs a look. If it scans the directory instead, the test still works.

The seeded data should pin the conversion rules. Group 1 has CommissionPerContract 3 and CommissionPerTrade 7, and I expect CommissionAmount 7, CommissionMethod 1 and CommissionPercent 0. That fixes what happens when both keys exist. Group 2 has only CommissionPerContract 2.5 plus an unrelated DisableTrades key. I expect amount 2.5, method 0, percent 0, with DisableTrades kept, which shows other keys are left alone. In the main database I add one per-contract row under a group ID of 2,000,000,000 plus a random offset. That keeps it clear of real groups and of rows left by other tests in the shared pmDB, and it must get the same conversion as group 2.

To compare results simply, a small helper reads a group's ConfigKey and ConfigValue pairs ordered by key and joins them into one "key=value;" string. Its callback returns True to keep reading. It reads both columns with GetString, which assumes the values are stored as text. That matches how the seed rows are inserted. Comparing one string checks the old keys are gone, the new ones exist and nothing else changed, all in one assertion.

In the existing 211 test I will drop the check that VersionHistory grew by exactly one. The test database is shared, and a run can now pass through more steps than before. An exact total count is fragile, and it is probably wrong once the upgrade touches more than the main schema. The check that exactly one 2.0.214 history row exists says what matters, so it stays.

Edge cases the test deliberately leaves to other coverage: a results file missing for an Execution row, and a group with only CommissionPerTrade. Those may deserve their own cases later. This test pins the both-keys rule, the per-contract-only rule, preservation of unrelated keys, and that conversion reaches both databases.